Several forms (SegmenteZeitpunkteExport, MessuhrenGrafikExcelExport, Auslastungsfilter, Produktfilter, Vorzugsoptionenfilter and the Massenträgheitsrechner) declare their event handlers with a bare `EventArgs`. That name is at risk of resolving to the wrong type, which would break the `Handles` wiring. The handlers should reliably bind to the standard WinForms events, and their behaviour must stay the same.

Today the handlers in these forms declare `e As EventArgs`. Examples are `RadioButtons_CheckStateChanged`, `ExportierenButton_Click` and `Me_Load`. Each depends on `EventArgs` resolving to `System.EventArgs` through the file's imports and namespace lookup. The problem is probably that another type with the simple name `EventArgs` is, or is about to be, reachable from these forms' namespaces. Then the signatures would stop matching events like `Click`, `Load`, `ValueChanged`, `LostFocus` and `CheckStateChanged`, and the `Handles` clauses would fail. That is worst for handlers that combine several controls' events in one clause. Renaming that other type would work too, but I'd have to check where it is used before going that way.

I'll fully qualify the parameter as `System.EventArgs` in every affected handler. That keeps each file self-contained and explicit. I'd rather not add a per-file import alias or depend on import ordering, because a later `Imports` could break that again. The handler bodies stay exactly as they are. Only the parameter type changes.

Other forms may have the same pattern, so I still need to search the project for bare `EventArgs` in handlers. The check is that the project builds and that each form still loads, and its buttons, track bars and checkboxes still fire their handlers.